The loop that turns a downloaded wiki page into a Japanese translation XML uses misleading variable names. The match collection is called `matches2`, and the translated text is held in `rus`, as if it were Russian, even though this tool produces Japanese. Anyone reading or maintaining the code is likely to be confused. The names should describe what the values really are, and the program's output and behaviour must stay exactly the same.

Right now the code runs `wikiPageRE` over the unescaped `htmlPage` and stores the results in `matches2`. It prints a Japanese error message when the collection is empty. For each match it takes group 2 as the id, group 3 as the English text and group 4 as the translation, passing both texts through `AdjustText`. If the translation is empty it falls back to the English text, then appends a `<string>` element to `xmlBuffer`. The same collection's `Count` goes into the `xmlPageCsv` line for `DownloadedPages.csv`. The trouble is only in the names. `rus` suggests Russian, but the translations here are Japanese, as the messages and the "和訳XML" completion text show. `matches2` says nothing about what it holds and hints at a first collection that probably isn't there.

I'll rename `matches2` to `stringMatches`, since each match is one string entry. I'll rename `rus` to `jpn`. Both are local, so the only things to update are the empty check, the foreach, the fallback, the XML concatenation and the CSV count. Nothing outside this method refers to them. I'm not adding any helpers or changing the regex groups. Output should be byte-for-byte identical, so a test can run a fixed HTML page through the loop and compare the generated XML and the CSV row against what the current code writes.